The sync payload built by ToSyncJson writes the record's timestamp with a trailing Z, but the text is only true UTC when the value already has a zero offset. It can also vary with the current culture. The timestamp should always be correct UTC and culture-independent, so the server reads the right moment.

ToSyncJson puts DateTime into the jsonSyncupdate payload by calling ToString with "yyyy-MM-ddTHH:mm:ss.fffZ". The existing comment admits the format only appends Z as a literal. So a DateTimeOffset carrying a local offset, say +02:00, is printed as its local wall-clock time and labelled UTC, which shifts it by the offset. The call also uses the current culture, so culture-specific calendar or time separator settings could change the text. Relying on callers to always pass DateTimeOffset.UtcNow is fragile, because a value loaded from storage or built elsewhere might not be zero-offset.

I will format DateTime.UtcDateTime with CultureInfo.InvariantCulture instead. The conversion makes the hours match the Z, and the invariant culture fixes the output shape. I considered the round-trip "o" specifier, but it would change the fraction precision and the suffix the server probably expects, so I keep the custom format. I also update the comment to say the value is converted to UTC before formatting. A test should pass a value with a non-zero offset and check that the emitted hour is the UTC hour. It should also run under a non-invariant culture and still get the same string.